The property for the external jitter on/off state is misspelled "ExternalitterState", with the "J" of "Jitter" missing. Callers have to type the wrong spelling, and it doesn't match the neighbouring jitter properties. It should be named correctly as ExternalJitterState.

Under the "External Jitter" comment, the property is spelled ExternalitterState. It wraps a ScpiParameterWithIdentifier<bool> bound to ":SOUR:JITT:HFR:EXT:STAT" with a default of false. The behaviour is fine and only the name is wrong, a dropped "J". That typo breaks the pattern the nearby members follow, such as SRjAmplitude2 and SRjLowPassFilterState, and it makes the property hard to find.

I'm renaming it to ExternalJitterState and leaving the SCPI command, the default, and the System/Identifier arguments as they are. I'm not keeping the old name as an obsolete alias, because no other file in this project is changing. I still need to check whether an interface this class implements declares the misspelled member and whether anything else references it, since each of those would have to follow the rename. A test should read and write the property and confirm it still sends ":SOUR:JITT:HFR:EXT:STAT" with a false default.